Every time a slide show is reloaded, or shown again after being hidden, another copy of the presentation stays open in PowerPoint's presentation collection. Over a long match these copies pile up and hold memory. Hiding and then quickly showing again can also end the new show, because the hide is still finishing in the background. Reloading or re-showing should leave exactly one open presentation per window, and a show should never be ended by an earlier hide.

When the show path runs with no `SlideShowWin` or with `ForceReload`, it opens the file through `PowerPointSlideShow.objPresSet.Open` and assigns the result to `objPres`. The presentation that was already there is never closed, so it stays in `objPresSet`. `HideWindowSub` calls `SlideShowWin.View.Exit()` but likewise leaves the presentation open. The fix is to close the old `objPres` just before opening the new one, and to close it in the hide path right after exiting the view, inside the existing try so a failure there is handled like a failed `Exit`. A second problem is timing. `HideWindow` starts a thread and only waits for it when `ForceSynchronous` is set, so a show can check `SlideShowWin` while that hide is still running, and the hide then ends the show. I will keep the last hide thread in a field and join it before the show looks at `SlideShowWin`. That is simpler than adding locking around the COM calls.

While I am in this file, the `Graphics` used to convert `Bounds` into points from `DpiX` and `DpiY` is never released, so I will dispose it once the rectangle is built. The test should call `Reload()` and check that `objPresSet.Count` stays at 2. It should then call `HideWindow(true)` followed by `ShowWindow` and check that the count is still 2.